Publishing a version from the file commit dialog ties up AutoCAD until the upload finishes, so the window freezes on every publish. Pressing OK should hand the commit off at once, leaving the program responsive, while the file state and version list still update when it ends.

Today the FileCommit form's OK button most likely does the whole commit on the UI thread. That is why the test can call Plugin.Click on btn_ok and simply carry on. The fix I want is for OK to start the commit on a pool thread and return at once. The file state refresh through fnChangeFileState, and the new version from /file/GetFileVersions, should then appear only when that work ends. Showing a modal progress dialog would still block input, so it does not solve the freeze.

The test has to prove the UI thread is free right after the click. So I press the button with PerformClick inside Host.Invoke and read commit.ReturnMsg in that same call, then assert it is null: no outcome exists yet. After that, Done(click) waits for the command to finish. The checks that follow still expect exactly one fnChangeFileState call and the new newest version. That covers the case where the background work finishes after the dialog has returned.